Refunds through the WorldLine terminal do not work. A refund is currently sent as a payment with a negative amount, which the terminal does not treat as a refund. Refunds need to go out as real refund requests, and their answers need to be read like payment answers. Also, when starting the intent throws an exception, the caller gets no error, so the failure goes unnoticed.

Right now the request builder sets ServiceType to PaymentString and, when isPayment is false, just negates Amount before it goes through AmountToInteger into the WorldLinePurchaseRequest. So the terminal gets a payment with a negative amount instead of a refund. The fix is to keep Amount positive and set ServiceType to RefundString. That constant probably already exists alongside PaymentString and VoidString, but I still need to check. I'm choosing a distinct service type over fiddling with signs because the terminal decides what to do from the service type, not from the amount's sign.

On the answer side, the handler deserializes into WorldLinePaymentOrVoidAnswerClass only when wpiServiceType is a payment or a void. A refund answer would miss that branch, so I'm adding RefundString to the condition. In the catch block of StartIntent the exception is only logged, and the method still returns true. I'll call Answer.FillEpayError(-1, ...) there with the exception message so callers see the failure. A test should check that a refund sends RefundString with a positive amount, that a refund answer is parsed, and that an exception produces an error in Answer.